The flag that tracks whether the eighth achievement is shown is called `ghosts`, but that achievement is not about ghosts. Judging by the achievement it drives, it seems to be about lasting five minutes. The misleading name makes the achievement display logic harder to follow and easy to mix up with other achievements. Please give the flag a name that matches its achievement, with no change in behaviour.

The private bool `ghosts` is set true in `show_achievement` when `achieve_count` reaches 8, right after Achievement_8's texture is made fully opaque. After that, `fadein` and `fadeout` read it to decide whether to fade Achievement_8 along with the others. It exists only to gate Achievement_8, yet its name suggests ghosts, which has nothing to do with that achievement. It sits next to descriptive flags like `allfruits`, so the mismatch stands out. I think Achievement_8 is the five-minute one, so I'll rename the field to `fiveminutes`, in line with the lowercase style of `allfruits`.

This is a pure rename. I'll update the declaration, the assignment in `show_achievement`, and the checks in `fadein` and `fadeout`. The alpha values and conditions stay exactly as they are. Because the field is private, nothing outside this class should reference it, so other files need no edits. It still makes sense to search the class for any other `ghosts` uses. A quick check that Achievement_8 still fades in and out after the eighth unlock confirms behaviour hasn't changed.